The booking options code calls helpers with one-letter names: W() on the server wrapper, A(bool, bool) for user fields, V() for the server, Y() for departments, and A() on MarkerFieldItem for its name. Reading ResolveSystemName, the marker-field filter or the access-level and department lookups means jumping to each definition to learn what it returns. Rename these helpers, and every caller, to names that say what they return. Behaviour must stay exactly the same, including the marker-field combo box contents the UI test checks.

In this options class, ResolveSystemName picks between two message-table texts based on this.W(). The wrapper documents W() as true when the Net2 server keeps users' codes in Field8_50. The marker-field list loops over this.A(false, false) and filters on group.A(), which is MarkerFieldItem's name. The access-level list reads this.V().AccessLevelsDictionary(), and GetRecordsFromDataSet reads this.Y(), the departments data set. The comment on W() even has to explain what W() is for. None of this is a logic problem. The names simply hide intent.

I will rename W to KeepsCodesInField8, A(bool, bool) to GetUserFields, V to GetServer, Y to GetDepartments, and MarkerFieldItem.A to GetName, following what the wrapper's doc comments already say. I considered adding comments at each call site instead, but renaming the definitions fixes every caller at once. I'll keep the unused flag parameters on GetUserFields so the signature doesn't change. BookingServer's own W() stays as it is, because the wrapper still forwards to GetServer().W(). The comment in ResolveSystemName gets the new name. AccessLevel.A is left alone for now.

Every caller has to move with the definitions: the combo-box code in GetMarkerField and SelectMarkerField, the UI test that projects items through the name accessor, and probably other callers, which a project-wide search and a build should confirm. The existing test that expects Field8_50, Field10_50 and Field11_50 in the marker combo box should keep passing unchanged apart from using GetName, and that pins down that the rename does not change the marker combo box contents.